Lines and points registered as symbols on the plot do not come out right. A line shows up as a short tick around its first stored coordinate instead of running from its start to its end. Of the points, at most one square appears, taken from the line data rather than from the point data. Fixed markers can be drawn on both axes, and the renderer does not set up its own pen, dash pattern, fonts and string formats. Every symbol line should span its full length, clipped to the plot, and every visible point should be drawn.

DrawSymbols_Sub serves both DrawLines and DrawPoints, but it only ever reads m_plotSymbols.m_lineData. For each entry it takes X[i], Y[i], converts them to screen space, and then does one of two things. When drawLine is set, it passes the diagonal of a square of side strokeLength centred on that point to CohenSutherlandLineClipAndDraw. Otherwise it fills a rectangle there. So a line becomes a tiny diagonal stroke at one coordinate, not a segment to its end point. DrawPoints passes lineNum + pointNum as the step, which visits index 0 and then exits, and it still reads lineData. The point data is never drawn at all.

The storage layout is the real cause. A line keeps two coordinates, start at X[2i],Y[2i] and end at X[2i+1],Y[2i+1], but only one colour and one axis. A point keeps one of each. I'll choose num, X, Y, the axis array and the colour array once, based on drawLine. Then I'll index colour and axis by i, and coordinates by j, which is 2i for lines and i for points. Lines go from (X[j],Y[j]) to (X[j+1],Y[j+1]) through the clipper. Points keep their filled square. DrawPoints gets a step of 1 so that every point is visited. White stays the not-drawn colour for both, and the axis filter stays.

The x-range test needs care. For points it still makes sense: a point outside the zoomed x range is not drawn. For lines it is wrong, because a segment whose start lies left of the range can still cross the visible area. So lines skip that test, and the Cohen-Sutherland clip does the trimming. A line with both ends out of range on the same side should end up clipped away entirely. That depends on the existing clip loop, which I am not changing.

The clipper draws with m_linePen, ignoring the pen DrawLines builds. Rather than thread a pen through, I'll have DrawLines configure m_linePen itself: width from plotLineWidth, dash pattern m_linePattern, round dash caps. I'll add a constructor that creates m_linePen, the { 2f, 1f } dash pattern, the fixed-marker font and string format, and the legend's NoWrap string format. Without it these fields are probably left null. Because the pen is shared, its settings are changed on every call. That is fine as long as only DrawLines feeds the clipper.

Fixed markers need two fixes. IsFixedMarkerVisible must also require that the marker's axis matches the pass being drawn. Otherwise a marker whose level fits both zoom ranges is drawn twice, once per axis. The marker collection also appears to have changed shape. It now offers Count, and a single shape and colour for the whole collection, instead of numPoints and per-marker size, shape and colour arrays. Marker size will come from 2 * strokeLength. I'll round with Math.Round instead of MathEx.Round. The vertical-line pass check moves from AxisDefines.LeftAxis to (int)AXIS.Y, which I take to be the left-axis pass. That is worth a quick check where AXIS is defined, along with the collection type itself.

Tests should pin down four things. First, a symbol line whose ends map to known pixels colours pixels along that path in its colour, not just near the start. Second, a line with one end outside the x zoom range is still drawn inside the plot. Third, several registered points each appear as squares at their own positions, white entries are skipped, and points outside the x range are not drawn. Fourth, a marker on one axis is marked shown only in that axis's pass, and vertical line markers are drawn once.